The 1280×720 screen size is hard-coded as bare numbers throughout the game: back buffer setup, full-screen dimming overlays, rain strip tiling, and the fly power-up spawn positions. Changing the resolution means hunting down every literal. The size should be defined once and every use should follow it.

In the fly power-up spawning, both spawn paths clamp a random Y between 0.1 and 0.9 and build a point as 1280 * X by 720 * Y. That point is then snapped onto the collision mask with FindClosestVerticalPosition, and in the second path also with FindClosestHorizontalPosition. The literals tie spawn placement to one resolution. I'm replacing them with Globals.SCREEN_WIDTH and Globals.SCREEN_HEIGHT, the same constants that now drive PreferredBackBufferWidth/Height, the dimming rectangles and the rain wrap. That way spawn fractions map onto whatever the back buffer really is. Only the spawn dimensions change here; the clamping and mask snapping stay as they are.

A caveat: the collision mask and world art are probably authored at 1280×720. If the constants ever change without new assets, the scaled points could fall outside the mask, so FindClosest* probably needs a look. Other literals remain, such as the camp factor of 720 in DrawFront and fixed text positions, and the 1280×720 comments are now out of date. A test should check that spawn points stay within the screen bounds for X and Y in [0.1, 0.9].